Test helpers that type into a text field only clear the tab's own search box. Other fields, such as the Unban name box, keep text an earlier test typed, so new text is appended and tests depend on run order. Typing should always replace what is already in the field.

Right now Search finds the last textfield in GUIRecord.LastFrame, clicks it, and sends one "key Backspace" per character of its Text before typing. That clearing logic lives only inside Search. Other paths get nothing like it. The Type helper clicks near a hint and sends "type" straight away, and the Admin test clicks the second textfield and sends "type <color=red>Loki</color>". Any leftover text stays in the field. Fields probably keep their contents across tests, so a name typed earlier runs into the new one.

I'll pull the clearing out into its own public Retype. It finds the focused textfield rather than the last one, because after a click by coordinates the caller doesn't hold the control. Search then just clicks and calls Retype. Type and the Admin test switch over to Retype as well. If nothing is focused, First throws, which seems better than typing into nothing. Tests should pin down that a field can be emptied and shows fresh text, for example that Unban starts disabled after its field is cleared.